The export code still uses the old status names TypeSituazione.NonDefinita and DSQ. Other code now uses the short codes CLA, PAR, NPA, SQU, DIS, GAR. Exports must use those codes so they build and still pick out the intended runners.

Today one export loop over gara.Atleti skips athletes whose status is NonDefinita or GAR. Later, after the ranked list for a category, a switch appends athletes in PAR, NPA, DSQ or DIS, and its comment names the same four. The print and IOF code now uses codes such as CLA, PAR, SQU, DIS, GAR and NPA. In those print mappings SQU prints as "SQ" and PAR as "IP". So NonDefinita and DSQ here probably no longer match the enum, and I need the current members.

I map DSQ to SQU and keep DIS as its own case, so the switch has no duplicate labels. For the skip condition I use PAR. That makes the loop pass over runners still at the start as well as GAR ones. I keep the comment in step with the switch. I prefer renaming the references to the current codes over keeping old aliases in the enum. The printer and IOF exporter are moving to those codes too, and aliases would let two names mean one status. Any other file that uses NonDefinita or DSQ still needs a look.

A test should export a category holding runners in every status. It should check that the first loop skips PAR and GAR. It should check that after the ranking only PAR, NPA, SQU and DIS runners are appended, and that other unranked statuses are left out.